Filtering by received advance settlements and by issued advance settlements shows the wrong set of documents: each option returns the other's entries. The two filters need to select their own document types so that advance reporting for contractors matches what the user ticked.

The code builds an IN-list of document type codes into InsertSQL. For the branch just before SNal, whose comments give the order Nal, Zob, SZob, SNal (so it is probably SZob), the code appends "42, 17, 19". The SNal branch appends "41, 18, 20". The 42 and 41 codes stay with their flags, but the advance-settlement codes 17/19 and 18/20 sit under the wrong flags. So the settlement entries come back under the opposite checkbox. The fix is to swap those pairs: 18 and 20 go with 42, and 17 and 19 go with 41.

I am only swapping literals. The comma logic and block order stay the same, so the separator comment still holds. The later filter keeps types 17 to 20 only when nzf_Zaliczka is not zero, and it covers the same range, so it probably needs no change. It is still worth checking that the mapping of 17–20 to received or issued matches the source system's definitions. A test should tick SZob alone and SNal alone and assert the exact IN-list for each. It should also tick both and check the combined list, comma included.